Our database wrapper only accepts finished SQL strings, so callers have to paste values into the statement text themselves. That is fragile with quotes and culture-specific number formats. Queries and executes should accept values bound to ? placeholders, in order, with existing calls unaffected.

Right now the connection's SQLExecute and SQLQuery take only the SQL text and a CWkDbCursor. They check validity, close the cursor and forward the string to m_iwkDbConnection. The adapter interface underneath has no way to carry bound values either. So any value must be formatted into the SQL by the caller. I'm adding a trailing params object[] args at every layer: the interface, this connection class, the cursor's SQLQuery/SQLExecute, and the Android adapter, which maps args onto selectionArgs or the ExecSQL bind overload. Using params keeps every existing call compiling unchanged.

In this class the change is only pass-through: close the cursor, then forward args untouched. The adapters must treat null or empty args as "no binding". Tests should cover a plain call without args, a ? bound to a string containing a quote, a null argument, and a decimal formatted invariantly.